Runbooks are still stored and looked up by a plain string id, while the rest of the model is moving to typed identifiers. A runbook's id should be strongly typed everywhere: the document store, handlers, export and migration. That way a raw string can't be passed where a runbook id belongs, and runbook data keeps its ids when exported or migrated between servers.

Today `Runbook` keeps `Id` as a string and implements `IId`, `INamed` and `IId<RunbookIdentifier>`. The typed id exists only through an explicit interface member that wraps the string on each access. As a result the store is resolved as `IDocumentStore<Runbook, string>`, and callers like `RunRunbookCommandV1Handler` pass raw strings to `GetAsync`. I want `Runbook` to implement `IDocument<RunbookIdentifier>`, with `Id` itself being a `RunbookIdentifier`. It gets built from the constructor string as a `RunbookDatabaseId`, and the explicit shim goes away. I'm keeping the constructor's string parameter so existing construction sites in tests and seeding keep compiling. Flipping the property type instead of adding a second typed property avoids two ids that could drift apart.

Every consumer then changes. Store registrations and injections become `<Runbook, RunbookIdentifier>`, and lookups wrap the command's value in `RunbookDatabaseId`. Places that need a string, like `RunbookResource.Id` and `RunbookRun.RunbookId`, read `.Value`. Export switches to `ExportDocument<Runbook, RunbookIdentifier>`. The export id writer must still obscure the id, since it now has to set a typed `Id`, and that path needs a look. Tests should pin down the obscured runbook id after export. They should also check that migration carries a runbook across with its name and project, and that its process's `OwnerId` still matches the runbook id.